Air tiles with numbers other than 198 get no collider or shadow, yet they still end up in the level's air enemy list. Play should run past such a tile without trouble, and it should not be counted or treated as a live air enemy.

When the level builds air enemies, only tile 198 gets a collider, a shadow and its ranges. Any other air tile number leaves MapItem and MapItemShadow null. Even so, every enemy still goes through Prepare and is added to airEnemyList, and its map tile sprite is destroyed. Per-frame code that walks airEnemyList probably reaches into MapItem, so a half-built enemy there is a hazard once play reaches it. I could teach every consumer of the list to skip null MapItem. It is simpler to keep such enemies out of the list in the first place by checking MapItem before the Add. The tile sprite is still destroyed either way. I'll also note in the existing comment that these tiles are not listed.

In the test, the level already asserts one entry in airEnemyList. I'll mark that air tile 199 makes no enemy. Then I'll advance the driver 300 frames so the test checks that play actually runs past that tile, not just that the list count is right after loading.